Deleting a module or a module group still uses the old order states and document types, which the rest of the code has already left behind. Other code now works with the State_* order states, such as State_WaitForAutoExecution, State_Transfering and State_Executing. I want deletion to use the same model. Orders that are waiting or already executed should be cancelled. Orders in transfer or execution must stay untouched. The "not all orders could be deleted" result must stay correct. The documents tied to the module or group must still be removed.

Today, when a module is removed, the code counts its running orders with CountByModulIDAndAllRunningOrderStates, using OrderStates.Deleted_MaxCode as the upper bound. It then walks the rows from GetDataByModulIDAndOrderStates and calls TryDeleteOrder on each one. TryDeleteOrder reads the order state and switches on it. Some states return straight away, some call DeleteOrder, and a failed DeleteOrder loops again. The comment says this repeats up to 10 times because of race conditions. DeleteOrder sets the state to Deleted_UserCancel inside a transaction, guarded by the old state, and bumps deletedOrdersCount when a row changes. The documents are removed through DeleteAllDocuments with DocumentTypes.Module, once in the step-based module path and once for a group node.

All of this is written against the old order and document vocabulary, such as Confirmed_ByClient, the ConfirmedAlarm* states, Finished_* and Deleted_*. The surrounding code, including the SmartLockV2 firmware order lookup, now uses the State_* set. So this file has to be brought over. It cannot keep a private view of what an order's state means.

The real work is mapping the meanings. State_Deleted takes over the role of None and just returns, because there is nothing left to do. State_Transfering and State_Executing replace the client-confirmed states. Those orders are in flight, so I return without touching them, and they will push the result to 2 later. The states that have not yet reached the module go to DeleteOrder: State_Creating, State_Modifying, State_WaitForTransfer, State_FileTransfered, State_MailTransfered, State_WaitForManExecuton, State_WaitForAutoExecution, State_WaitForDependingOrder and State_WaitForCondition. The finished states State_Executed, State_ExecutedAndSentBack and State_ExecutedAndSaved also get deleted, as the Finished_* group did before. The alarm-specific confirmed states have no equivalent, so they drop out and the default case returns. FileTransfered and MailTransfered are the borderline ones. They sound transmitted but not picked up, so deleting them seems right. I still want to confirm that against how the worker treats them.

I considered keeping a translation table from the old codes to the new ones. I decided against it. Other files already use the State_* names directly, and a table would only hide mismatches and add another thing to maintain. I also keep the old-state guard in UpdateOrderState, now writing State_Deleted. That guard is what makes the retry loop meaningful.

For the running-order bound, I replace Deleted_MaxCode with _LastRunningState in both the count and the row query. That only works if the numeric order of the enum puts every running state at or below that value and keeps State_Deleted and the executed states where the query expects them. I need to check the enum values and the SQL behind those table adapter queries. Otherwise deleted orders could be counted as running, and the result would wrongly become 2. On the document side, the module and group paths both switch to DocumentTypes.ModulesTree. I should check that documents attached to a module really carry that type now.

A test should set up a module with orders in each state. After deletion, the waiting and executed orders should be State_Deleted. Transfering and Executing orders should be unchanged, and the method should return 2 while they remain. With only deletable orders it should not return 2, and deletedOrdersCount should match the rows changed. Module and group deletion should both leave no ModulesTree documents for the removed guid.